When a search ends with no results, its cancellation token is never released. This happens on several paths: there is no valid employee assistant, there are no employee restrictions, the final search phrase is empty, the query throws, or the query simply returns nothing. Only searches that find results clean up after themselves, so the tokens of failed or empty searches pile up. Separately, the cache that translates localized search operators into English is shared and can be touched by concurrent searches with no guard. Every search should release its bookkeeping however it ends, and operator translation should hold up under concurrent use.

Inside the search task there are several early exits. When GetValidEmployeeAssistant returns null, when employeeRestrictions is null, or when finalSearchPhrase is empty, the code calls RaiseSearchNoResultsFound and returns true. The catch block around the query logs the exception, raises no-results and returns false. At the end, if there are no result items, it takes the else branch and again raises no-results. None of these paths calls RemoveCancellationToken(taskId). The token tied to that taskId is probably registered before the task starts and released only on the success path, which I still need to confirm. If so, every empty or failed search leaves an entry behind. That entry can grow over time, and it may also confuse later cancel-by-id logic.

The direct fix is to call RemoveCancellationToken(taskId) right before RaiseSearchNoResultsFound on each of those paths. A finally block is tempting, but the success path hands over to RaiseSearchResultsFound, and I'd rather not reorder what that path does or release a token while its handlers might still check it. So I'm placing the call explicitly. The final else needs braces for this, because it is currently a single-statement branch. I also need to check that RemoveCancellationToken tolerates an id that is already gone, in case a cancel raced ahead of it.

The second issue is the operator translation method. It reads mOperatorConverter with ContainsKey and the indexer, then calls Add. The comment even says the dictionary has no lock. Two searches translating the same new word at once can both miss the cache and both call Add, which throws on the duplicate key. The existing catch would swallow that, but concurrent writes can also corrupt a plain Dictionary. I'll wrap the whole check-lookup-add sequence in lock (mOperatorConverter) and update the comment to say it is locked. That keeps the rule of one resource lookup and one warning per word, misses included. A ConcurrentDictionary with GetOrAdd is the obvious alternative, but its value factory can run more than once, which could log the warning twice. It would also mean changing the field's type. The lookup inside the lock is cheap: two resource reads and a CreateSpecificCulture call. Locking on the field is fine as long as it is never reassigned, which I should check.

For tests, run a search with no assistant, one with null restrictions, one with an empty phrase, one whose query throws, and one that returns nothing, and assert after each that the taskId's token is gone. Also run the translation from many threads at once with an unseen word. It should produce no exception, one cache entry, and a single warning.